In the black market shop code, the two methods that total up active bought items keep their running sum in a variable called `num`. That name says nothing about what is being counted. The variable should have a descriptive name so readers can tell the total is of items still active at the normalization time. The behaviour must not change.

Both counting methods, GetAllItemsCount and the selector-based one above it, loop over BoughtItems. Each return value is built from calls to BmiBox.GetAciveCount(GameData.NormalizationTime). The existing comment already says that expired boxes add zero even when the selector matches. So the running total really counts active items, but the `num` name hides this, and someone could take it for a count of all bought boxes. I'm renaming it to `activeCount` in both methods so the name matches what GetAciveCount returns.

This is a pure rename of a local variable. The early returns of 0, the loop bodies and the calls themselves stay as they are. Renaming or fixing the spelling of GetAciveCount would ripple into other code, so I'm leaving it alone here. Nothing outside these method bodies refers to the local, so nothing else needs to change. Existing tests of the counts should pass unchanged. If tests are added, they should fix the total for a mix of active and expired boxes.